The right guidance menu's backup control, MenuDireitaGuiaBackup, cannot back its pop-ups. Those pop-ups are the saved-lines manager and the border-pass dialog. They look for values and commands on the control: the "show hidden" toggle for saved lines, the hide and load actions for a line, the chosen border-pass side (left, centre or right), and the start command for the border pass. None of these exist on the control today, so the bindings have nothing to attach to and the buttons do nothing. The control should expose all of them so the pop-ups can read and drive them.

Today MenuDireitaGuiaBackup is a TemplatedControl. It exposes a set of styled properties that its template binds, and ends with ComandoFecharRealinhar. The pop-up templates hosted by that tree also bind by name, probably by finding this control as a visual ancestor. The saved-lines pop-up (PopupGerenciarAbTemplate, among others) and the border-pass pop-up bind ExibirLinhasOcultas, ComandoApagarLinha, ComandoCarregarLinha, BufferSelecionado and ComandoIniciarBordadura. None of these are registered on the control, so the bindings fail and the Ocultar, Carregar and Criar buttons and the side selector are dead.

The fix follows the pattern the file already uses: a StyledProperty registered through AvaloniaProperty.Register with a CLR wrapper over SetValue and GetValue. I'll add a bool for ExibirLinhasOcultas and an int for BufferSelecionado. The int uses -1 for left, 0 for centre and 1 for right, which matches the values the pop-up uses, so no enum or converter is needed. The three commands are ICommand, like ComandoFecharRealinhar. I'll document these binding names and the side encoding in a summary comment so the coupling to the pop-ups is visible.

I considered giving these properties a TwoWay default binding mode, as MenuEsquerdaGuia does for MenuEsquerdaVisible. I am leaving them at the defaults, like this file's other properties. BufferSelecionado defaulting to 0, the centre, seems the sensible starting side. The host may still want TwoWay for the checkbox and the side buttons, which I need to check where it binds them. The using for the UserControls.Geral namespace seems no longer needed here, so I'll drop it once I confirm nothing in the file still depends on it.

Elsewhere, MenuDireitaGuia and MenuEsquerdaGuia are gaining their own styled properties for the right- and left-guide styles. The template builder for this backup control is in a separate generated class, and its binding names must match these property names exactly. A test should build the templated control inside a host and confirm each pop-up binding resolves. It should check that invoking Criar runs ComandoIniciarBordadura. It should also check that setting BufferSelecionado to -1, 0 and 1 shows in the selected side, and that toggling ExibirLinhasOcultas flows to the property.